When a sound file is inserted as a marker, whether dropped onto the answer box or picked with the WAV or MP3 button for the question text, the name is cut at its first dot. So sound\dog.bark.wav becomes "[<path>dog]", and the marker then points at a file that does not exist. Only the extension should be dropped, so the marker reads "[<path>dog.bark]".

Separately, starting a fresh answer with the middle button clears the fields but still treats the answer that was being edited as current. The new answer should start with no earlier answer attached.

Four places build a sound marker from a FileInfo. Two are in the drop handling for the answer box, one for ".wav" and one for ".mp3". The other two are btnWAV_Click and the matching MP3 handler for the question text. Each one takes the relative folder from Fenvitra.Utilities.GetShortDirectory, then adds Name.Substring(0, Name.IndexOf('.')). IndexOf finds the first dot, so every dot after it, and the text between them, is thrown away. A file named dog.bark.wav ends up as "dog", and the marker no longer names the real file. The doc comment on btnWAV_Click even gives that example as the expected result.

The fix is to cut at the last dot with LastIndexOf. That removes exactly the extension and keeps any inner dots. I considered Path.GetFileNameWithoutExtension, which does the same job. LastIndexOf is the smaller change, though, and it keeps all four sites in the same form they have now. The one edge case is a name with no dot at all, where the index is -1 and Substring throws. LastIndexOf has that in common with IndexOf, so it neither adds nor removes that failure. In the drop branches the extension has just been compared to ".wav" or ".mp3", so a dot is always there. In the dialog paths there is probably a filter that makes an extension likely, but I still need to check it. I am updating the inline comments and the btnWAV_Click summary so that they describe the new result, "dog.bark", and not the old one.

The second problem is in btnMiddle_Click. It clears txtAnswer and txtAnswerImage and sets rbIncorrectAnswer to checked, but it leaves oldAnswerItem as it is. That field probably holds the answer item that was selected for editing. If it stays set after the form has been reset for a new answer, saving may write over that earlier item when it should add a new one, or some other step may treat the blank form as an edit. Setting oldAnswerItem to null first, before the other resets, makes the middle button really start from a clean state. I still need to check what reads oldAnswerItem, to confirm that null is the value it uses for "new answer".

Nothing else has to change for the marker fix, because only the name part of the string changes. The "[" and "[³" prefixes stay the same, and so does the path logic. Whatever plays the markers back probably adds the extension again to the name it gets. A name that keeps its inner dots should still resolve as long as that code does not split on dots itself, and that is worth checking.

Tests should cover the following. Dropping or choosing dog.bark.wav gives "[<path>dog.bark]", and the MP3 version gives "[³<path>dog.bark]". A plain dog.wav still gives "[<path>dog]". After an existing answer has been selected, pressing the middle button and saving adds a new answer and leaves the earlier one unchanged.